Pressing Ctrl+C on the main form should save the loaded RDF as a hex text file, but under Mono the shortcut does nothing. Ctrl+C needs to work there in any connection state, the same way F1 does, so users can get a text dump of the codeplug.

The key handler in frmMain runs three checks in order. The first is Alt+Shift+F12, which calls UpgradeJM60 only while Label1 reads "Connected". The next is F1, which calls OpenHelpFile. The last is Control together with e.KeyValue = Keys.C, which refreshes the form and calls SaveTextRDF. Under Mono, KeyValue also carries the modifier bits, so while Control is held it never equals Keys.C and the branch is skipped. KeyCode drops the modifiers, so comparing e.KeyCode to Keys.C matches whether or not Ctrl is down. I considered masking KeyValue myself, but using KeyCode is the simpler fix and does the same thing.

The F1 and F12 checks still compare KeyValue. F1 has no modifier, so it is unaffected. Alt+Shift+F12 probably has the same problem, but I'm keeping this fix to Ctrl+C. I'll also extend the comment above the checks to explain why KeyCode is used.

A test should send Keys.Control Or Keys.C to OnKeyDown and answer the Open and Save file dialogs that follow. It should then check that the text file has the expected number of lines and that a known hex row appears in it. To drive those dialogs, the test helpers need a way to type a path into a dialog's editable combo box.